Grid column settings (which columns are shown and their order) should be saved through one explicit shared helper, not through methods that look like they belong to each grid. Reports also need per-report column-visibility settings that survive restarts without overwriting other reports' settings.

This product multi-selection view persists column state in two places. After the column-config dialog updates every column's Visibility, it calls SaveVisilibityConfig on SupplyProductMultiSelectionListManagerDataGrid, then toggles the menu closed. On each display-index change, it returns early if the grid is null and otherwise calls dataGrid.SaveIndexConfig(). Both calls use extension syntax. I want them to become explicit static calls on DataGridColumnHelper that take the grid as an argument, and the purchase-order view gets the same treatment. Other list-manager views that use the old call form probably need the same edit, so I will search for them rather than assume.

Nothing else should move. The save still happens only after every column is updated and before the menu is hidden, and the null check still guards the index save. Separately, report column visibility gets its own file through ReportColumnHelper. Its save merges keys of the form "reportName+column" into the existing set. If the file is missing, unreadable or has a negative count, the read yields null and the save starts from an empty set. Tests should check that grid visibility and index state persist exactly as before. They should also check that saving one report leaves other reports' entries untouched and that a missing file does not break the save.